Closing a group call popup with its close button sometimes does nothing. If no calls are left for the group's number, the window stays open and the group stays marked busy. Closing should always free the group and close the window exactly once.

In btnCloseGroupCallPopup_Click I fetch callElements for the group's number and await DeleteCall for each one. Setting _group.IsBussy = false and calling _parentWindow.Close() both happen inside that foreach. An empty list means neither runs, so the popup stays and the group remains busy. With several calls, the window gets closed on the first iteration while the remaining deletes still run. Close then fires once per call. That is wasteful at best and may act on a window that is already closed. The fix is to move the two statements after the loop so they run once, whether or not any call was found.

I'm keeping the per-call deletes as they are. The unused deleted result is a separate matter. I'll update the summary comment to describe the new behaviour. A test should pin two cases: with zero calls the group is freed and the window closes once, and with several calls every delete completes before a single close.